The get_source_code tool cannot be started as a cancellable task yet. Its resumable state machine helpers cannot be built with their starting step, so the tool has no working entry point. The request handling also reads the path and the include-metadata flag under member names that do not match the request type. I want get_source_code to run end to end the same way object_to_source does. It should parse the requested path, honour the optional metadata switch, and support cancellation. That makes the tool usable from the MCP service.

SourceCodeTaskHelpers holds the state machine for get_source_code. Inside it, ResumableMoveNext derives from ResumptionDynamicInfo over the cancellable-task data for a Result of GetSourceCodeMcpData.Response. It keeps an initialResumptionFunc field, but I can see no way to create it with the ResumptionFunc it should start from, and the base class needs that function as well. The body reads the request, calls PrismToolServiceHelper.tryParsePrismPath, and stops early on anything other than Success. It then reads the optional includeMetadata, where null (None) means metadata is included and only an explicit false turns it off.

Two things block a working tool. First, nothing outside can construct ResumableMoveNext with its initial resumption function, so there is no way to hand the machine to an AsyncTaskMethodBuilder. Second, the body reads request.path and request.includeMetadata. The Request type exposes Path and IncludeMetadata, so those reads have to use the real member names. That fix only changes which member is read. The parse-then-fail-early logic and the None-means-true default stay exactly as they are.

I could put the constructor directly in this class. Instead I'm going to make both SourceCodeTaskHelpers and ResumableMoveNext partial and put the constructor in its own small file. This matches how the object_to_source side is arranged: ObjectToSourceStateMachines keeps its constructors, including CancellableTaskResumption, in a separate partial file. The constructor must pass the function to the base and also store it in initialResumptionFunc, because the class reads that field. With the constructor in place, the public entry on GetSourceCodeTool can do the rest. It builds the body and wraps it in a ResumableCode, sets the CancellationToken on the machine data, attaches ResumableMoveNext, and starts the builder.

Cancellation needs care at the entry point. A token that is already cancelled should give a cancelled task right away, without building the machine or touching the workspace symbols. Once the machine is running, the token lives in the state machine data, so any later checks probably happen inside the body's awaits. I should confirm that against IcedTasks' behaviour rather than assume it. For the metadata flag, the three cases all matter: omitted means included, Some true means included, and Some false means left out.

Beyond this file, GetSourceCodeTool needs a constructor that takes a WorkspaceSymbolIndex and a static method that starts the task. The shared SourceCodeResponseBuilder provides the line window, the compilation-unit info and the hints that both tools use. I still need to check that GetSourceCodeComputation and GeneratorInvoker have constructors matching how the entry point calls them. I also need to check that the field types in ResumableMoveNext match the ResumptionFunc type the constructor takes.

Tests should pin down several cases. A cancelled token yields a cancelled task and reads nothing. An unparseable path returns a failure result without a symbol lookup. An omitted includeMetadata produces metadata, and an explicit false leaves it out. A valid path returns the source through the completed task. One more test should show that resumption after a suspended await still reaches completion, which exercises the stored initialResumptionFunc.